When a sheet is saved to or opened from an .xmcd file and some regions have no .xmcd form, the rest is written or loaded, but then an exception is thrown. The caller sees a failed operation even though it mostly succeeded. The user should instead get a plain message that the file could not be fully saved or parsed, and the operation should report success.

Today OpenXMCD and SaveToXMCD do the work, note whether anything was skipped in a local flag, and if so throw an SSException with XMCDFileCanNotBeFullyParsed or XMCDFileCanNotBeFullySaved after the rest has been handled. Because of the throw, the bool result is never returned, so callers treat a partial success as an error. I want to keep the skipping as it is, and replace the throw with a MessageBox showing SSException.GetErrorText for the same error code. That way the wording stays the same as before and the method still returns its result. Returning a separate "partial" status would also work, but it would push the job of telling the user onto every caller, so I'd rather show it in one place. The doc comments on both methods need to say this too.

The existing test in this file asserts that an SSException is thrown, so it has to change. It should run each call through MainWindowTests.Modal, which means making Modal and Get internal there. Then it should read msgbox_text from each dialog, close the dialog, and check several things: exactly one modal comes up per call, both calls return true, the two texts appear in order (saved, then parsed), and the loaded sheet still has its three controls.